Code that evaluates queries on hierarchical data objects needs three things from the data dictionary. It has to find the root type of an object type's super-type chain. It has to look up an attribute definition by tag. It has to learn whether an object type, one of its super types, or one of its parent types up to the root defines a given tag. The dictionary utility does none of these today, so callers would each reimplement the walks. Please add them as shared helpers.

The dictionary utility already resolves tag names and has GetAttributeDefinition(tag, dictionary). It has no notion of type hierarchies, though. The query-side helpers I'm adding in the data-object utility need the topmost super type. They key a table of sorted tags by the top type's name so that a tag the hierarchy cannot hold is ruled out without walking the object tree. Finding the top super type is a plain loop up Super that returns the type itself when it has no super and null for null. The attribute lookup by tag is a thin wrapper over GetAttributeDefinition, which gives callers a search-named entry point that also tolerates a null dictionary.

The hierarchy search is the real work. I start from dictionary.GetObjectTypeDefinition(objectType). The outer walk goes up Parent and the inner walk goes up Super at each level. At every type I scan its AttributeDefinitions and skip a null list. The first matching Tag wins, so the type's own attributes take priority over a super's, and a super's take priority over a parent's. A null dictionary, null type name or unknown type returns null. The return type is the new IDataObjectAttributeDefinition, which IDataAttributeDefinition now extends, so the found definition can be returned directly. Tests should pin down tags found via a super, tags found via a parent, a tag missing everywhere, the null inputs, and the nearest-first precedence.